The OIDC controller sign-in handler has no way to receive the action center, settings, login data and controller login API it needs. It also lacks its secure storage and provider handler factory, and it doesn't check that the identity provider is really OIDC. It should be constructible like the other controller sign-in handlers, so OIDC sign-in can work.

Today ConnectOidcLoginHandler falls back to the parameterless protected ConnectLoginHandler constructor. That constructor passes null to the base, and its own comment says a handler left on it has no action center or controller to work with. So OIDC login cannot reach the controller. The base now offers a constructor taking IActionCenter, AppSettings, LoginData and ControllerLoginApi. The certificate handler already uses it, and the SAML handler gets the same treatment alongside this one.

I'll add a constructor that forwards those four to the base. It also takes ISecureStorage and ProviderHandlerFactory and stores them in _secureStorage and _factory. It casts loginData.IdentityProvider to OidcProvider for _client. If the cast fails it throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider, which matches the SAML and certificate handlers and fails early. The new usings for Shared.Client.App and the Controller namespace are needed. The parameterless base constructor can probably go once nothing uses it, which still needs a look. A test should confirm that a non-OIDC provider throws and that a valid OIDC provider populates _client.